Several scene tests each set up their own fake asset bundles before loading. They build the bundle folder under the data directory by hand, write a manifest listing the bundles, answer the remaining masters, call GlobalContainer.LoadAll, and spin until it reports done. That is the same dozen lines copied into each test, with small differences. It is noisy and easy to get wrong, for example a manifest that falls out of step with the bundle files. I want a test to state only which bundles exist and what assets each holds, and get a fully loaded game state from that.

Right now this Gacha test builds the bundle tree itself. It makes the ab/1.5.0/Android folder under h.DataDir plus an item subfolder, and writes an "Android" manifest listing "sound" and "item/1". It writes each bundle file as asset paths, one per line. Then it calls h.AnswerMasters(), subscribes to GlobalContainer.LoadAll with Step.Standalone and three fresh ScheduledNotifiers, and runs until a flag flips. The Shop voice test does the same for a single "voice" bundle. The only real input in either test is the map of bundle name to contents. Everything else is boilerplate that has to agree with that map, and the manifest in particular is typed out separately.

I'm moving that into one LoadAll method on the harness that takes an IDictionary<string, string> of bundle name to file text. Deriving the manifest from the dictionary keys means it can't drift from the files. A bundle name with a slash, like "item/1", needs its parent directory created. So I'll call Directory.CreateDirectory on Path.GetDirectoryName of each file instead of hard-coding subfolders. That also covers the root itself.

I considered handing the harness only a list of asset paths and letting it guess bundle names. But the tests care about specific bundle names that match what AssetBundleMaster answers, so the explicit name-to-contents map is clearer. Ordering matters here. The test's own Answer calls for ConfigMaster, AssetBundleMaster and the rest still have to come before the helper, because the helper calls AnswerMasters to fill in whatever the test hasn't answered. In the Gacha test the SetPlayerIDAndSessionID call stays before the load, as it is now. The Shop test passes its LINQ-built voice list straight in.

A test should check that a nested bundle name resolves and loads, and that the load completes for both the single-bundle and the two-bundle cases. The Gacha and Shop scenes should behave as they did before the refactor. Other tests that hand-roll this setup probably exist and can switch over later.